GacInstall exits silently with a success status whenever something goes wrong, such as no argument being given or the named assembly not existing. Scripts and build steps therefore cannot tell a failed install from a good one. The tool should report failure through a nonzero exit code, and the tests should check this.

Today GacInstall's Main wraps everything in a try with an empty catch. Missing arguments and any failure from Publish are swallowed, and the process ends with exit code 0. A caller cannot detect failure except by checking the GAC directory afterwards. The smallest fix that keeps the current structure is to set Environment.ExitCode to 1 in that catch. This avoids changing Main's signature to return an int, and it doesn't touch the success path. I also update the comment above the try so it says the tool exits with code 1 rather than silently.

The test helper Run currently discards the process, so I have it return p.ExitCode after the wait. The existing install call then asserts 0. Two new cases should pin down the error path: running with no arguments and running on "Missing.dll" must each return 1. I leave the uninstall call's exit code unasserted, because I haven't checked whether the uninstall path can throw after a successful removal.